The CSS property grid works only inside the stylesheet editor. Each property writes straight into the stylesheet's own operation manager and then asks the editor's pane manager to recompute. The formatting pane also needs to show and edit the rules that style an element, but it has neither of those. Properties there should be editable the same way, and each edit should be a single undoable change in the editor of the stylesheet that holds the rule, even when the rule has to be created first. A property should also expose its computed value, its default and its focus state, and check custom-property names.

Today, `CssProperty.UpdateRuleset` opens an operation on `StyleSheet.OperationManager` and sets the value on `Ruleset`. If there is no rule yet, it parses `Selector` with `CssReader.TryParseSelector`, adds a rule through `StyleSheet.AddRule(Medium, …)`, hands the new rule to `CssPropertySet.Ruleset` and then sets the value. After that it ends the operation and calls `CssPropertySet.PaneManager.RecomputeProperties(Medium)`. The `IsExpanded` setter also reaches into `PaneManager.SetExpandedStatesForProperty`. So every property assumes a `CssPropertySet` that carries a `CssEditorViewModel` and a `CssPropertySetPaneManager`, and that assumption ties the class to the stylesheet editor.

The need is for the formatting pane to reuse the class. The new `StyleRuleset` builds its properties with `CssProperty.Create` and sets `StyleSheet` and `Declaration` on them, and `CssPropertySet` is moving to a shared `StyleEditorViewModel` with no pane manager at all. That base view model already owns the writes: they become `SetPropertyCssEditorChanges` in an operation of the editor of the stylesheet that holds the rule. So `UpdateRuleset` should stop running its own operation and recompute. It should pass the name, value, selector, medium, rule and declaration to `CssPropertySet.ViewModel.SaveValue`, which records one undoable change and adds the rule when it is missing. I prefer this to keeping the direct `Ruleset.Set` path and only replacing the recompute call. The direct path writes to the stylesheet's own operation manager rather than the editor's, and it would leave two places that know how to create a missing rule.

With the pane manager gone, the expanded-state call in `IsExpanded` has to go too. The setter keeps only the field and the change notification. I still need to check where, if anywhere, per-medium expanded state should now be remembered. I also need to check the code paths that passed a pane manager to the `CssPropertySet` constructor.

The class should implement `IStyleProperty` so both panes can treat properties alike. That means adding `PropertySet`, `Stylesheet` and `Expression` (null when there is no declaration), plus `ComputedValue` and `InheritedValue`, which for now are both `ExpressionString`. `ResolvedComputedValue` falls back to `CssDefault` when the computed value is blank. `IsActive` tracks whether the value box has focus. `ToStyleProperty` gives a `CssEditorKit.StyleProperty` copy for popups and dialogs, and it attaches the view model only when a property set exists. There are three static helpers. `GetDefaultValue` returns null for a blank default. `IsValidVariableName` matches `^--[A-Za-z0-9_-]+$`, and `InvalidVariableNameAlert` gives the message text. `CssPropertyGroup` gets a `Properties` view of itself.

A property built by `StyleRuleset` has no `CssPropertySet`. `Stylesheet` covers that by preferring `StyleSheet` and falling back to the set's stylesheet, and `ToStyleProperty` guards the null. `UpdateRuleset`, however, still goes through `CssPropertySet.ViewModel` with no guard. I need to look at how the formatting pane's properties write their values before relying on that path for them. `IsValidVariableName` returns false for null. A missing declaration yields a null `Expression`.

Tests should cover four things. First, setting a value on a property whose rule does not exist yet should create the rule and the declaration together, and a single undo should remove both. Second, setting a value on an existing rule should also be one undo step. Third, `IsValidVariableName` should accept "--main-color" and "--a_1" and reject null, "--", "-x" and names with spaces or dots. Fourth, `ResolvedComputedValue` should return the CSS default when no value is set, and `GetDefaultValue` should return null for a property without a default.